The METAR string generated by the Weather class does not follow METAR conventions for temperature. It prints "-5/-12" where it should print "M05/M12", and "5" where it should print "05". The decimal values for visibility in statute miles and for the altimeter also follow the current culture, so on a machine with a comma decimal separator the output is malformed. The report needs two-digit temperatures with an M prefix below zero, and culture-invariant numbers throughout, so that tools parsing METAR can read it.

Today the temperature/dewpoint group is built from interpolated strings using F0. That emits a plain minus sign and no zero padding, so the output looks like "-5/-12" instead of the "M05/M12" that METAR requires. The comment even mentions "with minus signs", which is the mistake. The US visibility ("{Miles:F2}SM") and the altimeter ("A{InchesOfMercury:F2}") are also formatted in the current culture. The later step strips the decimal point to turn "A29.92" into "A2992". In a culture that uses a comma, that dot is never there, so the comma would survive into the report.

For temperature I'll write a small static helper and call it for both temperature and dewpoint. It rounds to an int with MidpointRounding.AwayFromZero so that -0.5 and 0.5 behave symmetrically. It then adds "M" when the rounded value is negative and formats the absolute value with "D2" under the invariant culture. Checking the sign after rounding matters: -0.4 becomes 0, which should print "00" and not "M00". Doing the rounding myself also avoids the F0 formatter's default rounding of negative values. For the two F2 strings I'll use string.Create with CultureInfo.InvariantCulture, which keeps the existing interpolations. This needs a System.Globalization import if the file doesn't already have one. The meters branch uses D4 on an int, which is not culture-sensitive in practice, so I'll leave it alone.

Tests should cover several temperature cases: -5 gives "M05", 5 gives "05", -0.4 gives "00", and -0.5 gives "M01". A null dewpoint should leave out the slash entirely. The full report should be generated under a culture like de-DE and checked for "A2992" and a dotted SM value.